The history deal query for securities fund shares exists twice in the trade API partial class. The copy that goes through gateway function 362951 here sends an empty request, so the counter gets no account, password, date range or paging position. I want one working history deal query that sends the full request and pages with the position string. The method names should also follow the verb-first style used elsewhere: QuerySecumHisDealInfo, GetExtProdEligInfo and QueryExtProdSuperTransRela. The history deal query feeds reconciliation and reports, so today it either fails to build or returns nothing useful.

Right now SecumHisDealInfoQry is declared in this file and again in another part of the same partial class, with the same signature. That cannot compile. The version here builds a UfxFunction with FunctionNo 362951, but its PackerHandler is an empty lambda, so the request goes out with no fields at all. The other copy does pack a full field list. Its own comments admit that nothing in it increments the page counter or moves positionStr, so it is no better a base to keep. I will keep the method in this file, drop the other copy, and give this one a real packer.

For the packer I follow the field layout I am also fixing in the current-day entrust query. op_entrust_way is Char, op_station String, op_branch_no LongInt, client_id String. The account and credential fields follow: fund_account, password and user_token, then client_guid, client_info, client_ip and client_mac. After those come account_code and asset_no, then begindate and enddate as LongInt, position_str, and query_request_num as LongInt. That is 17 fields. The AddValue calls must run in exactly that order, because the packer matches values to fields by position. A swapped pair would send, for example, the password in the user_token slot without any error. For position_str I pass the local positionStr, not a request property. It is the previous page's last row and stays empty on the first call, and I will add a comment saying so. I still need to check that positionStr is declared in this method's loop and that the UnPackerHandler moves it forward and counts rows. If it doesn't, the loop stops after one page or repeats the same page.

I considered building field codes by reflection from property names, the way the bank transfer call does with GetT2FieldCode. That ties the wire names to the shape of the response class. The other queries in this area use literal field names with fixed sizes, and staying with that keeps this call easy to compare against the counter's interface document.

Renaming to QuerySecumHisDealInfo, GetExtProdEligInfo and QueryExtProdSuperTransRela is a breaking change for every caller. The request and response types keep their names, so only the call sites need changing. I will search the solution for the old names and update them together with QuerySecumEntrust and QuerySecumHisEntrust in the sibling file. Keeping the request and response type names as they are also keeps the change limited to method names.

SecumSuperTransfer in this class sends the OTC super-conversion order through new OptionEntrustApi().Entrust with OpCodes.SecumSuperTransfer, which fills the reply. Routing a fund order through the option entrust path looks misplaced, so I am taking it out of this class. Other files change alongside, and BankSecuTransfer is also leaving its file. I still need to look at where the super-conversion order should live, and confirm that no caller is left pointing at the removed method.

A test should capture the packer calls for 362951 and check that all 17 field names, types and values line up in order. It should check that position_str is empty on the first request. With a fake unpacker returning a full page and then a short page, it should check that the second request carries the last row's position and that the loop then stops. A build of the whole partial class also confirms that only one SecumHisDealInfoQry-style method remains.